In the exclusion-words grid, adding a word by typing it into the empty new row does not behave reliably under Mono. Mono's grid raises the row-added event twice, and when it fires, the grid's current row can be a different row from the one being typed in. The word can be saved from the wrong row, or saved twice, or its ticked flags can go to the wrong record. A word typed into the new row and then ticked should become exactly one database row, carrying the typed word and its flags, and the grid row should hold that row's id.

Today the form adds a row from dGVpro_UserAddedRow. It takes the grid's CurrentRow as the new row and returns early if wyk_id already holds an int, because Mono raises the event twice. That guard only works if CurrentRow really is the row being typed in, and under Mono it is not. In Mono's grid the first click adds the row and the second one edits it. CellValueChanged already handles edits to existing rows: it reads wyk_id and writes exactly one column per edit.

I'll turn the insert into DodajWiersz, which takes the row explicitly. I'll call it from CellValueChanged when the edited row's wyk_id parses to 0. After that I re-read wyk_id and let the same edit go on as an ordinary update. The first stored edit of a row with no id adds it, and every later edit finds the id and only updates. That gives the "once" guarantee without depending on which row is current. I'll stop using UserAddedRow, both the handler and the detach/reattach around rebinding. Only CellValueChanged still has to be detached while DataSource is set.

The test extends the existing exclusion test. It records the shop's row count, makes the new row's wyk_slowo cell current, types a word the way a user does, and then ticks wyk_wyjatek. It asserts that the count grows by exactly one, and that the grid row's wyk_id equals the id of the record holding that word with wyk_Wyklucz 0 and wyk_Wyjatek 1. It also checks that no message windows appear. The case to watch is the tick after the word: by then the row has an id, so it must update rather than insert again. A unique random suffix keeps the word from clashing with data left over from earlier runs.